Several source files declare a private alias, Playing, for the game's player controller type, GameNetcodeStuff.PlayerControllerB. Each file then uses that short name in method signatures, in Harmony patch targets and in casts. Anyone reading the code, or searching it for the game's type, has to know that Playing and PlayerControllerB are the same class. Search results and patch targets do not line up with the game's own name. I want the code to use the real type name everywhere, so it reads the same as the game's API and the log messages. Behaviour must not change at all.

This file patches PlayerControllerB through Hooks.Patch: a list of handler names, then PlayerLookInput. Those calls pass typeof(Playing), and Playing is only an alias declared at the top of the file. The prefix SkipWhileAway takes a Playing __instance. Leave, Return and ShowBody all take Playing local. The log text in the skip branch already says "PlayerControllerB." + handler. So in this one file the same type appears under two names, and a search for PlayerControllerB misses most of the places that actually touch it. The Playing alias is only a naming convenience. Nothing about the patching depends on it.

The fix is to drop the alias and write PlayerControllerB at every use. The file already imports GameNetcodeStuff, so the bare name resolves without a new using. One option would be to keep the alias and rename it to something clearer, but any alias still hides the game's name, so I remove it outright. Harmony matches __instance by parameter name, not by how the type is spelled, and typeof gives the same Type object either way. Behaviour and patch targets therefore stay the same.

The same alias sits in other files, and they need the same treatment. The walking code uses it in Can, Toggle, Free, ArrowsIn, Turn, Stop, Send and the SetFaceUnderwaterFilters patch. The Mirage voice code uses it in Tick, in Begin, in the as-casts on the mimicking property, and in the Before.Mimicked field. That voice file does not import GameNetcodeStuff yet, so it needs that using added. No new test is needed. The build must compile, and on startup the patches should apply as before, with the missing-handler count and its log unchanged.